BIPSCORE_getNextFixedDepthPos should stop at the end of the data. If no later record reaches the next 0.01 depth step, it currently runs past the last line instead of returning. It should return the total line count so callers get a defined answer near the end of a file.

Right now BIPSCORE_getNextFixedDepthPos reads the depth at pos and turns it into a step index. It then loops with while (true), reading BIPSCORE_getDepth at increasing positions until the step changes. Nothing in that loop looks at how many lines the file has. If the tail of the file never reaches the next 0.01 mark, the loop reads past the last record. Whatever BIPSCORE_getDepth returns for an out-of-range line then decides whether it stops at all. I'm bounding the loop with BIPSCORE_getTotalLineCount and looping while next < count. Falling out of the loop should then yield count, which callers can read as "no such position." I'd rather do that than return -1, because the line count stays usable as an end position. I also need to confirm the code after the loop returns next, or count, in that case. The null-handle path still returns pos unchanged.

The doc comment needs to mention the line-count result. The test should cover a small file whose records stay below the next mark, 12.510, and assert that searching from 0 returns 4, the line count. I should also check inverse mode, where depth falls as the line number grows, to make sure the bound still holds there.